The team roster panels and their helper components wire up button presses and service or avatar callbacks in a verbose, awkward style. Handlers get wrapped in explicit delegate constructions, and some are combined through manual Delegate.Combine calls with casts. This makes the event code hard to read and review. It also hides whether a handler is being added, removed or replacing an existing one. The subscriptions should read in the ordinary, idiomatic C# form. Every handler should still attach, detach and combine exactly as it does today.

In PanelTeamRoaster, Start adds Close to closeButton.OnPressDelegate through an explicit Delegate.Combine with a cast to Action. The cost service's SucceededEvent is subscribed and unsubscribed with new Action(...) wrappers. The same wrapping is used for AvatarFactory.Instance.AvatarCreated with new Action<AvatarInformation, GameObject>. Behaviourally these are equivalent to the compound-assignment and method-group forms. The compiler creates the same delegate from a method group. Removal with -= matches on target and method, so unsubscribing with a fresh method group still finds the instance that was added. The noise is the only problem.

I am rewriting each site to the short form and keeping its current meaning. Where the code combines today, such as closeButton and the buttons in RecruitPanel and ThumbnailRoaster, it becomes +=. It must not become a plain assignment, because the comment in Start says an existing press handler is kept. Where the code assigns today, such as AddCallbacks in ItemTeamRoaster, the TrainPanel upgrade button and ThumnailInformationBot.SetInfo, it stays a plain assignment. Turning those into += would stack handlers on repeated calls, and the SetInfo comment rules that out. The paired -= then += in ActivateContract and DismissBotService also stays, as a guard against double subscription. Method-group conversion also covers properties such as SelectedBot and Selected, and arguments such as ConfirmPurchase's callback parameter.

The same pattern runs through the sibling roster files, so I am making the same edit across all of them at once. Some using directives for System may become unneeded, but I will check before removing any. A test should pin down the unchanged behaviour. A press on a button with a prior handler should invoke both that handler and Close. StartToAnimateAvatar and the service callbacks should fire once and then detach. Calling SetInfo twice should still leave a single SelectBotInfo handler.